The class-level helper methods in cxStyles (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName on StyleRepositoryClass) are tagged with a TMethodAttribute whose argument is the bare number 4. A reader cannot tell what that 4 stands for without digging into the attribute's definition, and a silent change to the underlying value would go unnoticed. I want these methods to state plainly that they are class methods, in the same way as the matching helpers on the style item and style sheet preview factories. Their behaviour must stay exactly as it is.

Right now each of the seven static helpers on StyleRepositoryClass carries TMethodAttribute(4). Each one takes the class factory as Self, forwards it to the matching TObjectHelper method, and returns the result through a local `result` variable. The logic is fine. The only problem is that the magic literal 4 hides its meaning: it marks the member as a class method. Borland.Delphi.TMemberCodeKind has a ClassMethod member, which I am using here to mean exactly that. I still need to check that the enum value equals 4, or at least that the attribute treats it the same way as the old literal. Otherwise the tagging changes quietly.

The same kind of helpers on TcxCustomStylesItem and TcxStyleSheetEditorPreview are being moved from `4u` to TMemberCodeKind.ClassMethod in the same pass. This file should match them, so all three places read the same way. I could add a local named constant instead. That would still leave the enum unused and split the convention across files, so I'm using the enum member directly.

In those other files the explicit `(ClassReference)` cast on Self is also being dropped. This file does not have that cast: it already passes Self straight to TObjectHelper. So the method bodies here stay as they are, including the `default(...)` initialisation and the single assignment. The only edit is to the attribute argument on ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The TAliasTypeAttribute on ClassParent's return value stays. I should also search the rest of cxStyles for any other TMethodAttribute(4), so that none is left behind. Any other numeric codes I find should get their enum names too, if matching members exist.

A test should confirm that each of these seven methods still reports the class-method kind through its TMethodAttribute when read by reflection. That shows the enum argument resolves to the same kind as before. A simple check that ClassName and InheritsFrom on a StyleRepositoryClass still return what they did would confirm the forwarding is unchanged.